In the second and later games of a session, the guide switches to random movement right away instead of first following its fixed pattern. Each game should begin with the fixed pattern and switch to random only changRandomTime seconds after that game starts.

Right now Guide's Update sets randam to true once Time.time exceeds changRandomTime. Time.time counts from application startup, not from the current game, so changRandomTime acts as an absolute point in the session. In the first game that looks correct. Once a player has played past that point and starts again, the check is already true, and the guide goes random almost immediately. I can't reuse defaultTime to measure elapsed game time because Update resets it each time the pattern changes.

So I will add a separate startTime field, set it in Start next to defaultTime, and compare Time.time - startTime against changRandomTime. This probably relies on a fresh Guide being started for each new game, likely through a scene reload, which the restart flow seems to do. The test should play long enough for randam to become true, restart with the clicks back into the "ゲームプレイ" scene, and then assert that the new guide's randam is false.